Loading a historical data file fails completely when any line is malformed. A line with no colon or with a non-numeric id, such as a last line that is still being written, throws and aborts the whole load. Such lines should be skipped so that the rest of the file still loads.

The reader trims each line and skips blank lines and lines starting with "//". It then takes everything before the first colon and passes it to int.Parse. If there is no colon, IndexOf returns -1 and Substring throws. If the prefix is not a number, Parse throws. Either way one bad line ends the whole load. This probably happens when another process is still appending and the last line is cut off. I want to treat these lines like comments: check that a colon exists, use int.TryParse on the prefix, and continue if either check fails. That is better than wrapping the whole read in a try/catch, which would still stop at the first bad line.

Ids that do parse still go to the switch the same way. The value after the colon still begins after the first colon, so values that contain colons stay intact. A test should load a file that has a truncated last line, a line with no colon, and a line like "abc:1", and check that the valid records still load.